Three things go wrong after a PvP match. Ann's new rank points reach the ranking boards only when the game next starts. The lobby she returns to shows her old win rate. When a player's ship goes down, only that player sees the PvP warning and the opponent gets no notice. Results and warnings should show up straight away.

When the player's ship is lost, GameManager marks them dead and waiting for a win, ends the match through PhotonEndlessPvPManager and turns on the warning in the local panel. Nothing tells the other client, so I raise a PVP_WARNING event to ReceiverGroup.Others at that point. The handler that shows the warning on the receiving side still needs a check. The reward calculation saves the PvP result and logs analytics for a win or a loss but never posts the ranking. Calling FirebaseDB.Instance.UpdateRanking(false) once, after both branches, covers either result and avoids waiting for the next start.

Leaving the room from the match scene calls PhotonNetwork.LeaveRoom. Nothing there refreshes the Photon player data the way the lobby's OnLeftRoom does, so the win rate stays old. Rather than rely on a lobby that isn't loaded, I reload it with ProfileManager's InitialPhotonData and push it with UpdatePlayerData, only in PM_PVP. The test should check the lobby shows a 100% win rate, Ann sits below Cid on her rank board and alone on the global tab, and the warning stays hidden while it is not needed.